Several local variable names across the codebase no longer describe what they hold. One example is the plural loop variable `buildings` in the LevelSelection overview loops, which holds a single building. Rename these so the code reads truthfully and is easier to maintain, without changing any behaviour.

In LevelSelection, the two foreach loops over `level.extraBuildings` call their loop variable `buildings`, even though each pass handles one GameObject. If the level building is unlocked and we are in the overview, the first loop turns on each one's Outline and sets its LevelSelection `InOverview` flag. Otherwise the second loop turns the Outline off. The plural name suggests a collection and makes the loop body read oddly. Other names in the project have the same kind of mismatch, such as `distanceTraveled` in First and Last, which actually holds `LastRemainingDistance`.

I'll rename the loop variable to `building` in both branches and leave the conditions and component calls untouched. The variable is local to each loop, so nothing outside this file can depend on the name. Because this is a pure rename, no new test is needed. Existing behaviour should simply still compile and act the same, with outlines toggling exactly as they do now.